The HandInLeadsToPromptAndGuide test seeds only side task 10116, ready to hand in to the smith. The task area's buttons only appear once a main line task exists, so the test's click on the task open button cannot work. The seeded state needs a main line task beside 10116 so the hand-in flow can be reached and checked.

Right now the test feeds a 65002 65006 message holding one task, int:1 int:10116 sbyte:2 byte:8, then clicks taskAreaObj/taskOpenBtnObj, then 10116's button, then m_aGetBtn, and dumps moduleName and guideArrow. The task area probably doesn't show its buttons until a main line task is present, so with only 10116 the first click has nothing to hit. I don't want to relax that rule in the task area just to suit the test. The message should look like what the server would send for a player in this situation.

So I change the message to a count of two. First comes main line 2001 with sbyte:1 byte:2 and a block of int:1 int:3001 int:1 int:3001, then 10116 with its fields as before. I'm assuming that block is the objective data for a task in state 1, which still needs checking against how 65006 is parsed. The click script and the dumps stay as they are. The test should still show 10116 handing in, leading to the prompt and the guide arrow, and 2001 must not take over the flow.